The time-domain power plot and the spectrum plot pass a hardcoded 0 as the top of their vertical range. The axis labels are already driven by configurable limits, so the traces need to use the same top limit and not drift out of line if that maximum is changed.

Both drawing routines call calculateXY with the plot area and a top and bottom value for the vertical scale. The bottom already comes from fields, m_MinValue for the time-domain trace and m_SpectrumMinValue for the spectrum, but the top is a literal 0. The comment calls those ends the 0 dB and -60 dB axis labels. Today the literal probably equals m_MaxValue. Still, the trace scale and the label scale come from two places, so a new maximum would move the labels but not the curve.

I am replacing the literal with m_MaxValue in both calls and rewording the comment so it names the fields. The spectrum plot also takes m_MaxValue, because there seems to be no separate spectrum maximum. Whether the spectrum really should share the time-domain top still needs a check against where its labels get their upper value. A test should set a nonzero m_MaxValue and check that a point at that value lands on the top edge in both plots.